Adding an organization under Medical People (for example Physician, Add Organization) does not come out right. The save should store the organization's name and role, and the organization should then appear in that role's list for the facility. Today a newly added organization does not reliably save and show up. Users who record practices and clinics as medical people need this to work the same way it does for individual persons.

In organization mode, PersonDetails.GetPartyFields fills party_name from txtOrganization, along with alt_id, system_use_type (DBNull when no role is set) and change_user_id. It never sets visibility. The party row does not accept a null visibility, so a new organization either fails to insert or is probably left out of the list that MedicalPersons.getMedicalPersons builds for the role and facility. A new person is saved as shown, so I want the organization path to set visibility to 1 in the same way. I will do this only when m_id is Guid.Empty. An existing organization keeps whatever visibility it already has, and an edit should not switch it back on. Putting the default in the control's field builder keeps PartyInfo.AddParty unchanged. A database default would be another option, but I would need to check how the person path does it first.

The test should cover the whole flow. Build a PersonDetails with entry_type set to ORGANIZATION and SystemUseType set to the physician role guid, and set the private txtOrganization through reflection. Save the result of GetPartyFields through PartyInfo.AddParty under a new facility guid. Then assert that getMedicalPersons for that role and facility returns "Lakeside Pediatrics" as FullName in its first row. Using a fresh facility guid means the listed row can only be this one. MainForm.Session.User.Name has to be set because change_user_id reads it, and the party is deleted in a finally block so the test leaves no data behind.